The street control crashes with a NullReferenceException when its linked postal-code box is missing, or when that box sits fewer than three parent levels deep. This shows up both during setup and when the street text is written back. The control should work in shallower layouts and without a code box, pushing bindings only for the parent levels that actually exist.

During setup the control calls CheckWarning() without conditions, even though the code just above only wires tbStrasse.TextChanged to plzControl_TextChanged under some condition. CheckWarning probably reads plzControl, so I want to call it only when plzControl is non-null. That matches how the handler is attached conditionally. In the write-back path the code pushes bindings for plzControl.Parent, then Parent.Parent, then Parent.Parent.Parent. Each step dereferences the level above it, and the comment says outright that it assumes three levels of nesting. If the code box is placed directly in a form or a shallow panel, Parent.Parent or the level above it is null and the write-back throws.

I could write a general loop that walks up the chain until it hits null. But that would change how many levels get pushed. I want to keep exactly the same three checks and the same order, each guarded by a null test on the levels it dereferences. I'll update the comment so it says the levels are checked only as far as they exist.

The first Parent access stays as it is. This path probably only runs when the box is placed, but that is worth confirming. Tests should cover a code box nested one and two levels deep (no exception, existing levels still pushed), a full three-level layout (behaviour unchanged), and setup with no plzControl.